The restriction repository for the odontogram is split across two source files, and each one declares it as a complete, separate class with its own constructor taking the database context. The two declarations clash, so the infrastructure project does not build cleanly. I want one repository type whose members can stay in several files, with a single constructor and a single context field that every method uses. Every query should behave exactly as it does now, because odontogram restriction checks depend on these lookups and the service should keep resolving one repository from dependency injection.

Right now one file declares `OdontogramaRestricaoRepository(SmartContext context)` with a primary constructor and uses the captured `context` parameter directly in its queries: `GetAllOdontoRestricoesAsync`, the `RestricaoSmk1s`/`RestricaoSmk2s` joins against `RtcConjuPrts`, and the joins of `RtcConjuSmks` with `RtcConjus`. A second file declares a class with the same name in the same namespace, also with a primary constructor, and copies the parameter into `private readonly SmartContext _context`. Because neither declaration is partial, these are two full definitions of one type, and the compiler rejects them.

I can see three ways to fix it. Merging both files into one would work, but it leaves a single large file. Renaming one of the classes would split one interface implementation into two types and make the DI registration confusing. Marking both declarations `partial` keeps the files apart and produces one type. I'll take the partial approach. The complication is that the constructor and the context can only be declared once, so I'll drop the primary constructor from both parts. I'll define `_context` and the constructor that assigns it in one shared place. Then I'll change every `context.` reference in the first file to `_context.`. The second file already uses `_context`, so it only loses its primary constructor and its field declaration.

The query logic must not change. The `AsNoTracking` calls, the join keys and the filters stay as they are. That includes behaviour the comments already point out: the inner join can repeat a restriction once per matching `RtcConjuPrt` row, and the two separate round trips in `GetAllOdontoRestricoesAsync` can return lists that don't line up. Fixing those is out of scope here.

Some other things have to move with this. The `using Smart.Infrastructure.Persistence.Contexts` imports have become unnecessary in these files, and other unused imports can go too. The startup code now imports `Smart.Infrastructure.Persistence.Context`, so I still need to check where `SmartContext` actually lives and whether the shared constructor part imports the right namespace. I also need to confirm the DI registration still maps `IOdontogramaRestricaoRepository` to this single type. A test should resolve the repository from the container with an in-memory or test context. It should then call one method from each file, for example `GetAllOdontoRestricoesAsync` and `ObterRtcConjuSmkRtcConju`, and check that they return the same rows as before, including the duplicated restrictions from the join.